Two geometry bugs in the ellipse/arc shape. Defining an arc by start, rim and end point gives a wrong arc, spanning more than a full turn, when the end point comes before the rim point going counter‑clockwise from the start. Also, asking for the point at a given angle ignores the shape's skew, so the returned point is off the drawn outline.

In the three‑point setter I get parameters p1, p2, p3 for start, rim and end on the circle. I push p2 up until it is at least p1, then push p3 until it is at least p2. When the end sits between start and rim counter‑clockwise, p3 ends up more than 2π past p1. _StartAngle and _EndAngle then describe a sweep that passes the start again. What I want is the arc from start to end that holds the rim. So I normalize p3 against p1 instead. If p3 is still below p2, the rim is not on the counter‑clockwise path from start to end. In that case the arc must run counter‑clockwise from end through rim back to start, so I swap: p3 becomes the start, and the old p1 plus 2π becomes the end. Reversing the stored direction instead would clash with the counter‑clockwise angle convention, so I keep to that convention. A test should cover both orderings and check the sweep stays under 2π and holds the rim.

The angle‑to‑point method returns ElCLib.Value on the unskewed ellipse. When _SkewAngle or _SkewAngleY is non‑zero, I shear the result: x gains tan(_SkewAngle)·y and y gains tan(_SkewAngleY)·x. The 1e‑5 tolerance leaves unskewed shapes bit‑identical. I should still check that the drawing code applies the same shear, in the same frame and with radian angles. A test should compare this method's point with the rendered skewed outline.